On Mono, when a read result is written into a grid cell, the row keeps its old height, so a multi-line value is clipped. On Windows the row grows to fit its lines. Rows showing read values should fit their content on Mono as well.

When bReadFlag is set, the loop writes dataItem.DataValue into the cell at nCloumns1 of row i. On Windows the DataGridView grows that row to fit the new text by itself. Mono does not: it sizes rows only when AutoSizeRowsMode is set, and even then it measures just the text without the cell's border. So a multi-line value gets clipped either way. Turning on AutoSizeRowsMode for the whole grid would still leave rows a few pixels short, and it changes behaviour on Windows too.

Instead, right after the value is written, and only when Type.GetType("Mono.Runtime") is non-null, I set the row's Height to GetPreferredHeight for AllCells plus 4 pixels to cover the border. Windows keeps its current behaviour. No other file changes alongside this, though how rows are sized elsewhere probably needs a look. A test on Mono should check that a row holding a multi-line read value is tall enough to show every line, and that row heights on Windows are unchanged.